In CameraVFXSystem, the field that holds the main camera's effect component and the local variable used while wiring up each camera are both named with "SFX", even though they refer to CameraVFXComponent and visual effects, not sound. The local also starts with a capital letter, unlike the other locals around it. This makes the code misleading: readers may go looking for sound effects. I want these names to say VFX and to follow the usual casing, with no change in how effects are triggered, tweened or reset.

The system stores the last processed camera's CameraVFXComponent in a private field so that Dispose can later set its VFX value to FadeIn. Inside the per-entity setup, a local holds the same component. It is used to forward event values into the reactive VFX property. It supplies ShakeDuration, ShakeStrength, FadeDuration and CameraMask to the tweens, and it resets VFX to None in the tween's OnComplete. Both names say "SFX", which is wrong for a visual-effects component. The local is also PascalCase, while its neighbours viewComponent and targetTransform are camelCase.

The cause is just naming, probably a leftover from an audio-style naming habit. I plan to rename the field to MainCameraVFX, which matches the type and the CameraVFX enum, and the local to vfxComponent, which fits the style of viewComponent. I considered renaming the local to something generic like component, but vfxComponent keeps it clear next to viewComponent. I am leaving the field private and keeping it, because Dispose needs it after the subscription ends.

Every reference has to move together. That covers the assignment that records the main camera, the event subscription body, the DistinctUntilChanged/Where pipeline source, each case of the switch, the OnComplete lambda, and both the null check and the assignment in Dispose. The OnComplete closure captures the local, so the renamed local has to be the one captured. If I miss one, the build fails rather than behaving differently, since the old names will no longer exist. The field is private, so nothing outside this class should depend on its name. A quick project-wide search for MainCameraSFX is still worth doing in case reflection or serialization refers to it, though a private field probably is not serialized by name.

Behaviour must stay exactly the same. The comment says only the first camera receives effects, yet the assignment runs for every matching entity, so the last one processed actually wins. I am not touching that here; it is outside the scope of a rename and would deserve its own change. The default switch branch leaves tween null before OnComplete is called, which is also unchanged.

There is no new logic to test. A compile plus an existing play-mode check that shake and fades still run should be enough. A test could pin down that Dispose sets the stored component's VFX to FadeIn, and that a completed tween resets the value to None.